In the window that builds the cost-calculation settings panels for print arts and post-process types, the per-item control variable in both building loops is called `config2`. The name says nothing about what it holds, and it reads as if a `config1` should exist somewhere. That makes the setup code and its Delete and Save handlers harder to read and review. The variable should have a name that says it is the settings control being built for each item. The screen's behaviour must stay exactly the same.

Today the setup method runs two loops. One goes over print arts and one over post-process types. For each item it fetches the stored calculation record with the "ByTempletTypeMachine" lookup, using 0 and 0 for the other arguments. If nothing is found, it makes a fresh record. It then creates the matching calculator config control, sets its Config, and attaches Delete and Save handlers. Finally it adds the control to `spPrintArts` or `spPostProcess`. In both loops the control is held in a local called `config2`. It is unclear why the suffix is there. Nothing in the loops shows a first config variable it would be told apart from. So the name only adds noise, and a reader has to work out what it refers to.

I'll rename it to `configControl` in both loops. That name matches the type it holds, `...CalculatorConfigControl`, and separates it from `pCalculate`, which is the data record assigned to its Config. I'm keeping the same name in both loops on purpose, because the two blocks mirror each other. Each loop body is its own scope, so the sibling declarations don't clash. I considered more specific names such as `printArtsControl` and `postProcessControl`. But the loop context and the target panel already make the kind clear, and a shared name keeps the two blocks easy to compare.

One thing I still need to check: C# rejects a local in a nested scope whose name matches a local in an enclosing scope of the method. So I must confirm that nothing named `configControl` is declared elsewhere in this method outside the loops. The handler bodies cast the sender `s` rather than capturing the variable, at least in the Save validation check. Still, I'll search every use inside the Delete and Save delegates. Any remaining `config2` reference would break the build, and an old reference captured in a handler is exactly where one would hide. The final `Children.Add` calls need the new name as well.

This is a rename inside one method, so no behaviour should change. The things to pin down are that the project compiles and that opening the window still fills both panels with one control per print art and per post-process type. Deleting or saving on a control should still reach the same business calls. The save check should still block writing when the control's validation rules report an error, and the existing exception messages should still appear on failure.